Exporting the vehicle database fails when any table it reads has no rows. The export of that table should return no array and report no error, so that a database with some empty tables still exports cleanly.

Each table export method in jalrivo.dll creates and shows pub.fAAIAReadStat only inside the branch that runs when the row count is nonzero. After that branch, the method closes, disposes and nulls the form without any condition. With an empty table no form was created, so the Close call runs on whatever pub.fAAIAReadStat already holds, probably null. That throws, and the catch then records an error through TrapError. I will guard the close block with a null check in every one of these methods. Moving the close into the count branch is a worse fit, because every method uses the same shape, and one null guard keeps them uniform.

Some misleading comments about the empty case also need updating. The test empties tblAspiration in a copy of the test database. It then asserts that cAspiration.GetAspirationArrayExport returns null and that err stays null. That pins down both the missing array and the missing error.